The cookie-persistence test for the Ralvolio client is flaky. It moves on as soon as the cookie file exists, even though the provider may still be writing it. A later client then saves again in the background and races with the test. The test should wait for real saves so it passes reliably.

Right now the test calls StartPeriodicallySavingCookies and then waits only until File.Exists(CookieFile) is true. The file can exist while the provider still holds it open and before the JSESSIONID cookie is written. So the test may go on to DiscardHttpClient and GetClient("anna") before any real save has happened. Reading the file while the provider writes it can also throw an IOException. I'll add a small helper that reads CookieFile and returns an empty string on IOException. The wait then becomes "the saved text contains JSESSIONID", which means the file both exists and holds the session cookie.

The second race comes from the later client, which saves again on its own. If the test deletes or checks the file while that save is still running, the result depends on timing. I can't hook into the save from here. Instead I'll stamp the file's last-write time to DateTime.UnixEpoch before discarding the client, then wait until GetLastWriteTimeUtc goes past the epoch. That shows the new save has started writing the file before cleanup. The test should still assert that the later client is a different instance, carries JSESSIONID, and is authorized.